The MAPI sample code misbehaves in several places. Opening the address book dialog carries on even when the name fails to resolve. The message store and outbox folder are released right after they are opened, yet they are still used afterwards. Address normalisation has three faults: it stops at the first distribution list and returns only that list's members, dropping every other entry; it can release the same entry twice; and it silently swallows any error. I want correct results for mixed recipient lists, no use of released objects, and real errors passed to the caller.

In `OpenAddressBook` the result of `ab.ResolveName` is thrown away. The code then goes straight on to `GetEntryIdsFromABEntries(input)` and opens the details dialog, even when nothing resolved. I will store the result in `hr` and return unless it equals `Error.SUCCESS`. That fits the existing promise that the method does nothing when it cannot proceed, and I will extend its doc comment to say so.

The store and outbox code casts `objEntry` to `msgStore` and to `oOutboxFolder`, then immediately calls `Dispose` on `objEntry`. The cast does not create a second reference, so this releases the very object the method goes on using to read `PR_IPM_OUTBOX_ENTRYID` and what follows. One option is to dispose later at the point of use, but the finally block probably already releases `msgStore` and `oOutboxFolder`, so that would be redundant. I still need to confirm that. The simplest fix is to hand ownership over by nulling `objEntry` without disposing it, with a comment saying who releases the object.

`NormalizeAddressEnties` has the larger problems. When it meets a `DISTLIST`, it returns the recursive result straight out of the loop. Every record gathered for earlier entries is discarded and later entries are never visited. I will add the recursive records to `RetVal` and let the loop continue. That way a list of one user, one distribution list and another user yields all three contributions.

Ownership of `entry` is the next issue. In the mail-user branch `mu` is disposed, and in the distribution-list branch `dl` is disposed in the finally block. Both are probably casts of `entry`, and the end of the loop then disposes `entry` again. I will null `entry` wherever the typed reference is released and guard the final dispose with a null check. That check also covers entries that are neither type, which still need releasing.

The empty `catch {}` hides every failure, including the ones above, and turns them into a partial or empty array. Removing it lets errors reach the caller while the finally block still releases `ab`. The doc comment needs to say this. Callers of `NormalizeAddressEnties` probably relied on it never throwing, so they still need a look.

A test should check that a mixed list containing a distribution list returns records for every entry. It should also check that a failed resolve never opens the dialog, and that sending through the outbox works with the store still alive.